In the bubble level editor, pressing "save and next" on a board that fails the editor's validity check should not write a level file or move on to the next level. The board being worked on should stay, with its level number, so the designer can keep fixing it instead of losing work.

The save-and-next path probably writes the JSON and then advances before the check can stop it, or the check's result is ignored. In that case a bad board reaches JsonBubbles, or the edits are swapped out for the next level. What I want is for a failed check to stop the whole step: no file written, no level change, and no reload of the board. A softer fix, such as saving and then warning, still leaves a broken file on disk, so it doesn't help. I still need to look at where the editor calls the check and make the save depend on it.

For the test, I'll extend the existing save/load editor test. After the earlier loads, I place a NORMAL_BUBBLE_A at cell (5, 5) to get a board the check rejects, type Level 8 and click SaveNextButton. Then I assert three things: the Level field still reads "8", cell (5, 5) still has MainType 2, and 8.json does not exist.